The rounded button control leaks GDI objects. Every repaint, hover state, border colour change and resize allocates new brushes, pens, regions or paths and never releases them, so the process's GDI handle count keeps climbing while the control is in use. On a busy form this can eventually exhaust GDI resources and make painting fail. The control should look and behave exactly as it does now, including its disabled-state colours, but the number of GDI handles should stay stable across repeated painting, mouse-over, colour changes and resizing.

Right now `OnPaint` creates throwaway GDI objects and drops them. With `GradientType.None` it fills `RoundReg` with a new `SolidBrush` of `intc`, or a new `SolidBrush` of `SystemColors.ControlDark` when disabled. The two hover overlays, at alpha 120 and 60 over `hoverc`, are brushes held in a local and never released. The text is drawn with another new brush. When the control is disabled, the border is drawn with a new `Pen` wrapped around a new `SolidBrush`. `RoundReg` and `Path` are probably rebuilt on every paint, and they are never disposed either. Outside painting, the `BorderColor` setter replaces `bBrush` and `bPen` without releasing the old ones, and the routine that builds the gradient brushes replaces `lBrush`, `lBrushDis`, `lb1` and `lb2` on every call, which probably means every resize.

For the per-paint brushes, I'll use `using` blocks, or an explicit `Dispose` right after `FillRegion` for the hover brushes. Where the colour is a fixed system colour, it is better not to allocate at all: `SystemBrushes.ControlDark` and `SystemPens.ControlDarkDark` are cached by the framework. They must not be disposed, which is why those two cases don't get a `using`. I'll dispose `RoundReg` and `Path` at the end of `OnPaint`, after the border is drawn. That is only correct if nothing else reads them after painting, for example hit-testing or region assignment, so I still need to check how they are used elsewhere.

For the stored objects, I'll dispose the old ones before creating the new ones. In the `BorderColor` setter this assumes `bPen` and `bBrush` are never null when the setter runs. That is probably true if they are set up at construction, but I need to confirm it. In the gradient builder, I'll guard with a null check on `lBrush` only, which relies on the four brushes always being created together. That holds within this method. On the first call nothing exists yet, so nothing is disposed. The explicit `Dispose` on the hover brushes won't run if `FillRegion` throws, but a failing paint is rare enough that I'll accept it.

Other controls in the library have the same pattern: new pens and brushes created in paint handlers, and gradient brushes replaced without disposal. They need the same treatment so the library as a whole stops leaking. A test should paint the control many times, in both enabled and disabled states, with the mouse on it and pressed, while changing `BorderColor` and resizing. It should then assert that the GDI object count levels off, and that painting still works afterwards. If a system brush had been disposed by mistake, the `Dispose` call itself would throw and that paint would fail.